Several local variables in the defrag helper code have names that say nothing about what they hold. The MFT filler calls its random write buffer `array`, `RemoveTemps` iterates over file paths with a loop variable named `ex` (which reads like an exception), and the two extent-moving loops use `index2` for the current extent. That makes this dense, low-level code harder to review and maintain. I want these locals renamed to describe their roles, with no change at all to behaviour: same buffer size, same file handling, same progress reporting and same cluster arithmetic.

The code is correct but reads poorly in a few spots. In the MFT-filling routine, a 0x10000-byte block is allocated, filled from a `Random` seeded with 0x10000, and written to the stream in chunks until `siz` reaches zero. The chunk size is the smaller of `siz` and the block length. The variable is called `array`, which only names its type. In `RemoveTemps`, each path from `Directory.GetFiles` is opened with `DeleteOnClose`, truncated, flushed and closed. The loop variable there is `ex`. Inside a method full of try/catch blocks, that looks like an exception, which is confusing.

The two extent loops share the same shape. Both walk `File.ExtentsCount` entries and compute `AmountClusters` as the extent's `NextVcn.LowDWORD` minus `fStartingVCN.LowDWORD`. They update `statusProgress` through `ProzentSatz`, then advance `fStartingVCN` and `myFreeLCN`. Their index is called `index2`, which hints at an outer `index` and says nothing about extents. I'll call the buffer `buffer`, the path `file`, and the index `extentIndex`.

One pitfall: in `RemoveTemps`, a local named `file` sits next to `System.IO.File`. The code there fully qualifies `System.IO.FileMode`, `FileAccess` and the rest, so the new name should not shadow anything it uses. I need not check for a bare `File.` static in that loop body, since C# is case-sensitive and a local named `file` could not be its target. In the extent loops, `File` already refers to an object with `Extents` and `ExtentsCount`, so I keep `extentIndex` clearly distinct from that. I also need to confirm that neither `buffer` nor `extentIndex` is already declared in an enclosing scope of those methods. C# rejects a local that conflicts with an outer one, so the compiler will catch any clash.

I considered pulling the duplicated extent loop into a shared helper. I'm not doing that here. The loops differ in what sits between the progress update and the VCN advance, so merging them would be a real refactor with behaviour risk. Renaming keeps this change purely cosmetic and easy to verify. The same goes for the odd `FileOptions` combination and the `Drive.AvailableFreeSpace` clamp in the MFT writer: they are outside the scope of a naming cleanup, and I leave them untouched.

Every use of each renamed variable has to change in lockstep. For the buffer, that means `NextBytes`, the length comparison, the `count` expression and `fileStream.Write`. For the path, it means the `FileStream` constructor. For the index, in each of the two loops, it means the `for` header, both `File.Extents[...]` accesses and the `ProzentSatz` call. A leftover old name will fail compilation, so a clean build is the main check. No other file should be affected, since these are all method locals.

For testing, behaviour must be identical. A useful check is that the MFT filler still produces a file of the requested size on a scratch volume. It should write full 0x10000 chunks except for the final partial one, and update the progress label as before. `RemoveTemps` should still empty and delete the files in a test directory. The extent moves are hard to unit-test because they need a real volume, but running them on a fragmented test file should report the same progress and end in the same cluster layout as before.